Several setters in the binary file writer produce output that does not match the expected format. The one-byte setter just above setShort writes two bytes, which shifts every field after it. setFloat byte-swaps floats when it should store them unswapped. All setters write straight to the underlying stream instead of going through the class's common write path. Separately, calling getFileSize in read mode moves the read position to the end of the file, so later reads fail. Files should round-trip correctly, and asking for the size should not change where reading resumes.

Right now each setter except setStr builds a byte array with BitConverter, reverses it on little-endian machines, and writes it straight to fp.m_fileStreamWriter. The setter just above setShort passes a length of 2, so a field meant to be one byte takes two. setFloat applies the same reversal as the integer setters, but floats should be stored unswapped. setStr writes the UTF-8 bytes and then a zero terminator, both directly to the writer. In read mode, getFileSize finds the size by seeking the reader's BaseStream to the end and subtracting 12. That seek moves the read position, so anything read after a size query starts at the end of the file.

I am sending every setter through the class's write(bytes, length) routine, so all output takes one path and I no longer reach into fp directly. For the one-byte setter I write only bytesArr[1]. On a little-endian machine the array has been reversed, and on a big-endian machine it comes straight from GetBytes. Either way, index 1 holds the low byte, so the value is correct on both. For setFloat I drop the reversal and write the four bytes as BitConverter returns them. I should check that the float getter reads them back the same way, since the reader probably needs the matching change. setStr keeps its null terminator but writes it through the same routine. In getFileSize read mode, I use BaseStream.Length minus 12, which gives the same number without moving the position. The write-mode branch still seeks, and I am leaving it alone for now.

Tests should check that a one-byte set advances the output by exactly one byte, and that shorts, ints and longs keep their current byte order. A float should come back unchanged after a write and read. Strings should end with a single zero byte. Calling getFileSize in read mode should leave the next read returning the expected value.